The AI car code is hard to read. A cryptic boolean field records whether the car is being held at a red or orange traffic light, and a bare km/h-to-m/s factor sits inline in the brake distance calculation. The intent should be clear from the names, without relying on comments, so future edits to waiting and braking logic are less error-prone. Behaviour must not change.

BrakeForTrafficLights sets the field _tl when the light found for nextConnection is red or orange. The waiting property reads it to exclude cars stopped by a light from counting as blocked by the player. The name says nothing about that meaning, and it clashes with the local variable tl in the same method. I will rename it to _heldByLight. It is private, so only its uses in this class need updating: the assignment and branch in BrakeForTrafficLights and the condition in waiting. In currentBrakeDistance, realSpeed is multiplied by the literal 0.2777778f before Constants.BrakeDistance is called. I will replace that literal with a named Constants.kmphToMps. I still need to add that constant, or confirm it exists, with the same value so results stay the same. The existing comment with the 36 km/h to 10 m/s example stays as it is.

This is a naming cleanup only. Every condition, threshold and formula stays as it is, including the 0.1f speed cutoff in waiting and the clamp in the light braking. A test should check that waiting is still false while the car is held at red or orange. It should also check that currentBrakeDistance returns the same value as before for a known speed, such as 36 km/h.